Firmware updates that fall back to the bootloader scan report their outcome badly. When the bootloader does not come up one address above the device, the caller first hears a failure, and may then hear a second outcome once the scanned bootloader is updated. If no bootloader ever advertises, the caller hears nothing. The update call also returns before the scanned update has finished. Every update should end with exactly one outcome, success or a clear failure. It should also wait for the update to really finish, so the UI can show a result it can trust.

Today DoFirmwareUpdate tries DoUpdate at id + 1 and hands it the caller's complete callback. If that attempt fails, it starts a BluetoothLEAdvertisementWatcher. The watcher's async Received handler stops the watcher on the first "DFU_Tact" advertisement and then awaits DoUpdate at that address with the same complete. This causes three problems. The first attempt's failure probably goes to complete before the scan even starts, so a good scanned update adds a second, contradicting outcome. When nothing advertises, nothing ever calls complete. And because the update runs inside an event handler, DoFirmwareUpdate returns right after watcher.Start(), so callers awaiting it get control back long before the flash is done.

I will stop forwarding failures from the first attempt: it gets a wrapper that only passes success through. The scan path becomes something the method awaits. The handler keeps its Stop() call, but it now only records the address in a TaskCompletionSource, using TrySetResult so later advertisements are ignored. The TaskCompletionSource runs its continuations asynchronously so the rest of the update does not run on the watcher's event thread. The method races that task against a ScanTimeout delay. On timeout it stops the watcher and reports "Failed to find the device to update". Otherwise it awaits DoUpdate at the found address with the real complete, and that call gives the one outcome. I considered keeping the async handler and adding a flag to drop duplicate outcomes. But that still leaves the caller unable to await the work, and it gives no timeout, so the handoff through a task is cleaner.

Once that scanned attempt is the only one that reports, it must always end. A device that never answers a control write should not hang it. I will bound the wait for each reply with a ReplyTimeout and report "Failed to get a reply from the device". A failed notification enable should report "Failed to enable notifications on the device". Both messages are what the new test expects, so I need to check how DoUpdate words and reaches them. There is also a path where a service object is opened but not used. I will dispose it there rather than leak it, though the exact path still needs a look.

For the tests, the current flashing test builds its Tactosy peripheral inline with the DFU target at Address + 1. I will pull that into a helper, Updatable. It takes the distance to the bootloader and a setup callback that receives the control and packet characteristics. A small Reply helper adds the 0x60 acknowledgement. The existing test keeps distance 1 and its checks on the write order and the packet bytes.

Targets registered by one test are a hazard: a later test's scan could pick up an earlier "DFU_Tact". So the fixture records each target it creates. In Dispose it re-registers each target's address with an empty name, which takes it out of the bootloader.

The new theory uses distance 0x1001, so the first attempt finds nothing and the scan must find the target. It covers three cases: replies and enables, which succeeds with an empty message; no replies, which fails on the reply wait; and a CCCD descriptor forced back to zero, which fails to enable. It runs GetFirmware on Task.Run and asserts that the task finishes within 30000 ms, so it does not hang. It collects outcomes into a list and asserts exactly one, with the expected flag and text. It also asserts that the packet writes equal the init packet plus the image only when the update succeeds.